The test project has two separate copies of a "Player kept open" helper, one used by the gaze-helper tests and one by the stage and vibration tests. Both sit apart from the class that already launches the Player for one-shot runs, and each works out the Player's path and start settings on its own. Only one copy can pass extra environment settings, and they differ in small ways. I want a single way to keep a Player open, type commands, read each answer and wait for output from other processes. It should start the Player exactly as one-shot runs do and accept environment settings everywhere.

Today `PlayerRun.Run` builds a `ProcessStartInfo` for `mono` on `Player.exe` under `RunFolder`. It sets `MONO_IOMAP=all`, redirects input, output and error, types every command, closes input and returns all output. Interactive tests use two other classes. `Typist` is nested in the gaze-helper tests. `Live` sits in the stage tests and also holds the repository `Root`. Both locate the exe themselves by walking up from the AppDomain base directory into `player/bin/<config>/net48`, and neither redirects standard error. Only `Live` accepts `NAME=value` environment settings, which the vibration test needs for `LD_PRELOAD` and `VIBRATION_PORT`. Their `Say` methods differ slightly: `Live` uses `AppendLine`, while `Typist` appends "\n". The real problem is three launch paths that can drift apart.

I plan to pull the process setup out of `Run` into a private `Start(params string[] env)`. It applies each setting, splitting the name at the first '=' and taking everything after it as the value, so values that contain '=' survive. `Run` calls `Start()` with no settings and otherwise behaves as before. A nested `PlayerRun.Session`, made by `Open(env)`, takes over the `Say`/`Wait`/`Dispose` logic. I'm nesting it rather than keeping a separate `Live` because it then shares `Start` and `RunFolder` directly and needs no path arithmetic of its own. `Root` moves onto `PlayerRun`, computed from `RunFolder`. That probably resolves to the same base directory the old `Live.Root` used, but I should check it before the vibration test depends on it.

One edge case comes from sharing `Start`: standard error is now redirected for sessions too. If nobody reads it, a chatty Player could fill the pipe and stall. So the session drains it with an empty `ErrorDataReceived` handler and `BeginErrorReadLine`, which drops stderr, as the old helpers effectively did. `Say` keeps the "show ~" marker trick and reads until the "error: no active object named ~" line. `Wait` keeps its limit of 400 rounds of a 25 ms sleep plus "frames 1". `Dispose` closes input, waits up to 60000 ms, kills the process if needed and appends what remains. I'll use "\n" consistently.

Callers have to move. The gaze tests switch to `new PlayerRun().Open()` or `run.Open()` and drop `Typist` and its now-unused usings. The stage tests switch `Live` parameters to `PlayerRun.Session` and drop the class. The vibration tests use `PlayerRun.Root` and pass their environment through `run.Open(...)`. Tests should confirm that these existing interactive tests still pass unchanged. In particular, the vibration test's environment must still reach the Player, and the gaze test's waits for helper output must still see it counted in `All`.